When visualizing a BLE FMT API work item, an exception from the visualization leaves the window stuck on the wait cursor. Separately, when reading the connection string and custom element from the remote cache, a failing lookup leaves the cache connection unclosed. The cursor should always return to normal, and the cache connection should always be closed, even when something fails.

In OnAction for the FMT API work item, I set Cursors.WaitCursor, call work.ExecuteVisualization with GetParameters(), pass the trace to DisplayTrace, and only then set Cursors.Arrow. If either call throws, the arrow reset is skipped and the cursor stays busy. The existing comment even says so. I'll wrap the two calls in try/finally so the reset always runs. The exception still propagates, so base.OnAction is still skipped on failure, and I'll reword the comment to say only that. I'm not adding a catch here, because swallowing the error would change behaviour for callers.

In the connection lookup, CCSCache is created, GetEx is called twice (RET, then CUSTOM1), and Close runs last. A throw from either GetEx skips Close, and the outer catch never closes it. I'll put Close in a finally inside the existing try, so the outer catch still handles errors, including one from Close itself. The similar oCache lookup elsewhere gets the same treatment. A test should make ExecuteVisualization throw and check the cursor is Arrow afterwards, and make the second GetEx throw and check Close was called once.